The store purchase test only passes by temporarily pretending the game runs on Android and then forcing the platform back to Linux. It should buy a premium currency package on the normal test platform, so it no longer depends on or changes global platform state.

Right now the test sets Application.platform to RuntimePlatform.Android. It then approves the next purchase of "synthium_package_2" through StandardPurchasingModule, runs "call PremiumStoreController.Purchase 1", and in a finally block sets the platform to RuntimePlatform.LinuxPlayer. That restore value is hardcoded, not the value saved before the switch. So the test quietly assumes a Linux host and can leave the wrong platform behind for later tests. The switch was probably there because the purchase path only ran on a mobile platform. I still need to check that the purchase code no longer depends on the platform, because otherwise simply dropping the switch would make this test fail.

Once that holds, I remove the platform switch and the try/finally entirely, rather than saving and restoring the original value. There is then nothing to restore and no shared state to leak. The test keeps its checks: the balance starts at 0, and after the approved purchase it is 500, store.balanceLabel.text reads "500", and PremiumPurchaseRewardScreen is shown.